Holding Tab to see the scoreboard at the start of a multiplayer match, before any round scores exist, shows a real player's name for fastest, most deaths and most kills. Those three awards should read "-" until scores have actually come in.

Today GetPlayerName returns "-" only when the player data is missing or has no entry for the given NetworkPlayer. The fields scoreFastestPlayer, scoreMostDeathsPlayer and scoreMostKillsPlayer are only assigned where the scores arrive, just before displayScores is set. Until then they hold NetworkPlayer's default value. That default probably matches a connected player, likely the host, so the lookup succeeds and a name is shown for awards nobody has won yet. I could make the fields nullable or pick a sentinel player. But NetworkPlayer is a value type with no obviously unused value. A plain boolean set alongside the three assignments says "no scores yet" directly.

I will guard GetPlayerName with that flag, so names only show once scores are received. Any other caller of GetPlayerName before that point will also get "-", so those callers need a look. I also need to check whether this object lives across levels, because the flag never goes back to false. A test should open the scoreboard with Tab right after the match starts and expect exactly three "-" labels.